The human-turn tests leave gaps. During movement, the text screen never says which units are in the army being formed, so a test cannot check the army the player just built before choosing where it goes. No test plays a Loyalist card that spawns reinforcements into any one city the player picks. The movement-start helper is named for the British even though American and Loyalist factions use it too. The battle-fighting helper collects screen text that no test reads. The tests should cover these cases and read clearly.

The fixture starts games through a helper called StartBritishMovement. It takes a faction and defaults to British Regulars. StartAmericanBattle already passes Patriot Militia or Continental Army to it, so the name is wrong for some of its callers. I will rename it StartMovement and update every call: the battle helpers and the land-movement, movement-event, warship and boat tests. The comment above it already says "the faction (British Regulars unless told)", so it can stay as it is.

Fight drives the battle panel through its buttons until the panel closes. On each pass it also appends session.Show() to a string and returns that string. I expect to find no caller that reads the result, and paying for a full screen render on every step to build a string nobody uses is waste. I will make it void and drop the accumulation. Before doing that I need to search the project for anything that uses Fight's return value, because changing it to void would break such a caller. The button-pressing logic stays the same: roll dice, pick the first hit selector, use one command decision, then finish.

Hit selection also matters for Fight. In the battle side panel, ShowHitSelector now decides which icons to offer from the reserve counts instead of from the battle area's unit counts. That means "the first child of hitSelectorContainer" should still point to a unit type that can actually take a hit. I will not rely on that in any new assertion.

In LandMovementCardMovesArmiesWithCancelAndUndo, once the player sets the British Regulars slider to 2 and presses Create, the help only says "Select where to move the army". The screen now prints an "army to move:" line when the current army panel is active and the current phase has an army. So I can assert that session.Show() contains "army to move: 2 British Regulars" at that point. This checks that the slider value really went into the army, not just that the phase moved on. Cancel should still bring back the "[2 armies left]" prompt, and the test already checks that.

The Loyalist redistribution test already plays LM12 and cancels it. I will extend it and rename it to describe both parts. After the cancel, the test gives the player LM11 and plays it. The help text should end with "reinforcements to any one City". Then it clicks Halifax and checks that Halifax holds more Loyalist Militia than before the click. I use "greater than" rather than an exact figure, because I do not want to tie the test to the card's amount. Last, I check that the help text returns to "3 units available." so that finishing the spawn puts the player back in the ordinary reinforcement flow without using up the normal placement.

One edge case: this continues in the same game right after a cancelled redistribution, so the cancel must leave no leftover state that affects the spawn. Running both cards in sequence is a useful check for that. What the tests should pin down is the army contents on screen right after Create, spawn-card placement into the clicked city, and the return to the "3 units available." prompt afterwards.